The vector collection classes nested in Matrix<T> no longer build cleanly now that Matrix<T>'s members are being split across files. The constructors assign _owner and related fields that these classes need to declare themselves. Stale namespace imports should go too. This file should compile with no behavior change.

ReadonlyVectorCollection and EditableVectorCollection assign _owner, _owner_getter and, for the editable one, _owner_setter in their constructors, and CompositeBase returns _owner. Those fields are not declared in either class body here. Matrix<T>'s own fields now probably sit in a separate partial file, so I'll declare the fields directly in each nested class as private readonly, typed Matrix<T>, IKeyValueCollection<int, T> and IKeyValueSetter<int, T>. That is better than relying on some shared base declaration. I'm also marking ReadonlyVectorCollection partial so more of its members can live in another file, the same way Matrix<T> itself is split.

The imports of PelsaVan.Extensions, PelsaVan.Numerics.Matrixes.Values and PelsaVan.Serializations look unneeded here. Another file in this area is dropping the same Values and Serializations imports, and the Values namespace may be going away. I still need to check that nothing in this file uses an extension method or serialization attribute from them. The `#if !PCL` block becomes empty, which is harmless. The test is simply that both PCL and non-PCL builds compile and that the vector collections still read and write through the owning matrix.